The UI manager's event wiring is noisier than it needs to be. Every subscribe and unsubscribe wraps the handler in an explicit delegate constructor, and a comment exists only to explain why that still unsubscribes correctly. The purchase handler is named after rooms even though it handles every purchase type, which misleads anyone reading it. The scroll-centering math also carries a redundant cast. I want this tidied so the code reads plainly and names say what they do. Behaviour must stay exactly the same: the same handlers, the same purchase flow and the same scroll positions.

Right now `OnEnable` subscribes six handlers, each wrapped in a `new` of the event's delegate type: `AdsManager.RewardVideoAction`, `HomePanelInitializer.HomePanelAction`, `ToysController.ToyAction`, `FoodItem.FoodAction`, `ScenesManager.HomeSceneLoadAction` and `BuyNow.PurchaseAction`. `OnDisable` unsubscribes them the same way. This works because delegates with the same target and method compare equal. But a comment has to justify it, which means the form raises a question every time someone reads it.

The fix is method-group conversion: `+= OnSelectToy` and `-= OnSelectToy`. The compiler builds the same delegate, so equality and removal behave as before, and the comment becomes unnecessary. I'm not caching delegates in fields. That would also work, but it adds state for no gain, since equality already handles removal. I'll change both methods together so each `+=` still has a matching `-=` against the same method. A mismatch would leave a stale subscription on a static event pointing at a disabled or destroyed manager. The order of calls in `OnEnable` stays as it is, including hiding `backBtn` and calling `InitHomePanel()`.

`OnBuyRoom` handles every `PURCHASEABLEITEM` type through a switch, and its own summary has to add "not only rooms" to correct its name. I'll rename it `OnPurchaseItem` to match `BuyNow.onPurchaseItem` and trim the summary. The signature stays `(int price, PURCHASEABLEITEM type, int index)`, so it still fits `BuyNow.PurchaseAction`. The method has no access modifier, so it's private, and ordinary C# callers elsewhere can't reference it. Unity can still call methods by string, though, through `Invoke`, `SendMessage`, or a button's persistent listener set in the inspector. I still need to search the project and scenes for the old name before relying on the rename being purely local. The body stays as it is: play the UI effect, check `myCoins >= price`, grant and equip, then deduct.

In `CenterToItem`, both operands of the sibling-index division are cast to float. One cast is enough: casting `GetSiblingIndex()` to float promotes the division to floating point, so 2/10 still gives 0.2 rather than integer 0. I'll drop the cast on `childCount` and make the comment singular. The rest of that computation stays the same, including the divide by 1000 and the `Mathf.Clamp01(1 - distance)`. If `childCount` is zero, float division gives infinity or NaN, with or without the second cast, so this edit doesn't change that case.

Nothing else in the file has to move. The event declarations and delegate types live in other classes and are untouched. Method groups bind to those existing delegate types, so if any signature didn't match, it would already have failed with the explicit constructors.

Tests should pin down that nothing observable changes. After enabling then disabling the manager, raising each of the six events should not reach it, and enabling twice with a disable in between should leave exactly one subscription, not two. Raising `BuyNow.onPurchaseItem` with enough coins should grant the item and reduce `myCoins` by the price. With too few coins, the game data should be left alone. For `CenterToItem`, a child at sibling index 2 of 10 should give the same `verticalNormalizedPosition` before and after, confirming the division still produces a fraction.